IONStringArray hard-codes its framing bytes as bare hex literals: 0x05 for start-of-list and 0xF3 for end-of-structure. The base array class uses its own literal, 0xF9, for the same idea. Readers can't easily see what these bytes mean, and the values could drift from the rest of the ION format code. I want the string array to use the shared named markers, with no change to the wire format.

Right now IONStringArray overrides EndOfStreamMarker with a raw 0xF3. The header writer puts a raw 0x05 at the start, and the header reader compares the first byte against 0x05 and throws InvalidOperationException with that literal in the message. IONStructureTypeArrayBase likewise defaults EndOfStreamMarker to a raw 0xF9. None of these numbers explain themselves, and nothing keeps them in step with the marker definitions elsewhere in the format code. I'll point the string array at IONDataStream.StartOfListMarker and IONDataStream.EndOfStructureMarker. The base class default becomes EndOfStructureArray.

These constants have to keep the exact byte values they replace (0x05, 0xF3, 0xF9), or existing streams will stop parsing. I need to check each definition before relying on it. The error message should build its expected value from the same constant it checks against. Other types that still use these literals probably need the same cleanup. A round-trip test should write a string array and check the first byte is 0x05 and the last is 0xF3. It should also confirm that any other start byte is rejected.